The skill classes handle the server's remote attack messages, toc_fight_atk and toc_fight_multi_atk, through overrides with inconsistent names: GotAtk, Proto_Atk, OnFire, OPUseSkill, MPOnFireRet, SetFireIndex and others. Each handler should have one consistent name that says what it reacts to. That makes the skills easier to read and keeps overrides in line with the base class.

In this skill, GravitySpewingSkill, the two message handlers override GotMultiAtk and GotAtk and call the base versions under those names. The multi-attack handler fires one remote bullet per list entry, from each entry's fromPos along its fireDir. The single-attack handler starts from this client's muzzle, GetMissleFirePos in FV or TV mode, and aims at the point the server sent. Sibling skills handle the same two messages under many other names, so nobody can tell from the name what message a handler reacts to.

I'm settling on OnFightMultiAtk and OnFightAtk, which are named after the message types. In this file I only rename the overrides and their base calls, and I leave the bodies alone. The base class and every other skill have to move in the same step, or the overrides stop compiling. It's probably worth a check that nothing still calls the old names. A test should confirm that both messages still reach this skill and still fire the same bullets as before.